The battle turn loop builds its per-frame turn order with LINQ. We want this file to drop its LINQ dependency, likely for per-frame garbage and ahead-of-time compiled builds. Characters must still act in descending order of their next attack cooldown.

Each action frame, the loop takes every value in _all_Chars_dic and orders it with OrderByDescending on GetNextAtkCD, then ToList. It walks that list and skips dead characters. This is the only LINQ use I can see here, and it runs every frame. It probably allocates through the iterator and lambda machinery, and LINQ is a known risk on ahead-of-time compiled targets. So I'll copy the dictionary values into a new List<CharControl> and sort it in place with a comparison delegate. Swapping the operands, c2 against c1, keeps the descending order. After that the System.Linq import can go, and the other files that still use LINQ need the same check.

One behavioural difference needs care. OrderByDescending is a stable sort, but List.Sort is not. Characters with equal GetNextAtkCD values may now act in a different relative order than before. A test should check that the ordering stays descending. It should also check whether ties need a deterministic tiebreaker, such as a character id, so that battle results stay reproducible.